After linking, the "linkResults" log line often reports the wrong number of sources still NotLinked. It counts a fresh enumeration of the source provider's entities instead of the ones that were just linked. The count should reflect the same entity instances that were passed into the linking step.

Inside the workflow delegate, `sourceEntities` is assigned straight from `_sourceProvider.GetEntities()` and is never materialised. Each `Count()` call re-enumerates it. That happens once for the "sourceEntities" log, probably again inside `LinkEntitiesAsync`, and once more for the NotLinked count. If the provider yields newly built objects on each pass, the `LinkStatus` values set during linking are lost. The post-link count then sees fresh objects, and it may also repeat whatever work the provider does. The existing comment already admits this.

The simplest fix is to call `ToArray()` at the point of assignment. I can't easily make the provider contract promise stable instances, and I don't want to reshape how the delegate sets its captured variables. The workflow comment says defaults are used if the delegate does not run, and that path stays the same. I'll rewrite the comment to say the count now uses the materialised collection. `destinationEntities` is still lazy; it probably needs a look, but I'll leave it for now. A test should use a provider that yields new instances on each enumeration. After linking, it should check that the NotLinked count matches the statuses the linker set, and that the provider is enumerated only once.